The list of the four real animal kinds (Sheep, Pig, Cow, Horse, which is every kind except Any) is spelled out separately in the AI base class, the game logic controller, the buildings controller and one farm-counting loop. These copies can drift apart if a kind is ever added or reordered, and the AI could then offer choices the rules don't accept. The animal kinds should be defined once and used everywhere, with behaviour and ordering kept exactly as they are.

Right now the AI base class keeps its own private static AnimalKinds array and exposes it to subclasses through a protected static Kinds property. It uses the array to build ChooseAnimal moves when the reply type is Animal, and in AnimalMove to pick which unplaced kind to put on a farm field first. GameLogicController already has an identical private array. The buildings controller has a third copy for EarnChosenAnimalAction and ScoreByMinAnimals, and the placed-animal count loop builds the list inline. Nothing links these copies, which is the whole problem.

I'll make the GameLogicController array internal, add a short doc comment, and point every user at it. I could instead promote the AI's Kinds property, but that would make the controllers depend on the AI layer, which is the wrong direction. The controller is the natural owner, and internal keeps the array inside the assembly. Once nothing uses Kinds, I'll delete it, so the subclass that calls it in WorkerMoves, the resource valuation, the reply ordering, building scoring and placement has to switch over too.

Order matters. AnimalMove takes kinds in array order, and the subclass's OrderByDescending and ThenBy sorts are stable, so ties fall back to that order. The shared array keeps Sheep, Pig, Cow, Horse in the same order, so results should not change. The array is a mutable static, so callers must never write to it. The action builders already copy it with ToList. Tests should check that an Animal reply yields exactly four moves in that order, and that ScoreByMinAnimals and the placed-animal counts are unchanged.